The key-value processors call LINQ `Where` with an explicit `<KeyValuePair<string, string>>` type argument that the compiler can already infer. That is noise which makes the filters harder to read. Tidy it so each filter reads naturally, with no change in behaviour.

In `RefKeyProcessor`, `EnumerateResourceValues` filters out pairs whose value has a ref key. `EnumerateTableValues` picks the source strings that do have one and appends them after the table values. Both call `Where<KeyValuePair<string, string>>`. The source is already typed as `IEnumerable<KeyValuePair<string, string>>` or `IDictionary<string, string>`, so the type argument is inferred to the same thing. Dropping it leaves overload resolution and results unchanged. The same pattern appears in `EmptyValuesProcessor` and in the placeholder processor's `sourceWithParams` filter, so I'm cleaning those up too for consistency.

I'm not touching the lambdas, the `Concat` order, or the comment about reference entries coming from source. Anything beyond removing redundant generics, such as switching to query syntax, would be churn without benefit. The main risk is ambiguity if some custom `Where` extension exists in scope, which probably it doesn't, but I'll let the build confirm it. Existing tests are enough: the ref-key entries are still excluded from resource values and appended after the translated rows.